The view model no longer builds against the reworked crypto library and controls. KeyHeader.GetPosition now returns an unsigned 64-bit offset, and SmartBox is now a type, not a namespace. The project needs to compile again, and it must store the key position without narrowing or changing its sign.

When a key is accessed, the view model reads the key's position with KeyHeader.GetPosition into a long and assigns it to KPD.KeyPosition. GetPosition now returns ulong: the file offset of the next unused pad byte, or 0 for a file that is not a key. C# has no implicit conversion from ulong to long, so this line stops compiling. A cast to long would compile, but it would wrap very large values and hide the type mismatch. I would rather keep the value as ulong all the way through. That means KPD.KeyPosition should be ulong too. I still need to check the data class, and how KeyManager persists that field, so the stored value matches. A returned 0 simply passes through unchanged.

The using directive treats SmartBox as a namespace. SmartBox is now a class, so the directive becomes using static, which brings its nested members into scope. One sibling file takes a different route and imports the Controls namespace instead. Either approach works, as long as each file compiles. A useful test would confirm that after the key is accessed and updated, KPD.KeyPosition equals KeyHeader.GetPosition for that key. One example is a fresh key advanced by an encryption, which the crypto tests expect to report 283 plus the message length.